When saving a state's ICMS rates, any text in the interstate or internal rate box that doesn't parse as a number, including an empty box, is quietly stored as 0. Users should instead get a warning, and nothing should be saved until they correct it.

Right now btnGravar_Click calls decimal.TryParse on txtInter and txtIntra and ignores the result. On failure vl becomes 0, and that 0 goes into objEstado.Icms_interestadual and Icms_interno. Then exibe() redisplays the zeros and the save goes ahead. A typo or a blank box turns into a zero tax rate with no signal to the user. I'll check the TryParse result for each field. On failure I show an exclamation MessageBox naming which rate is invalid and return before assigning that rate or calling exibe(). An empty box is therefore refused as well, not treated as zero.

I'm keeping current-culture parsing as it is, so "12,5" versus "12.5" behaves the same as before. One edge case matters. If the interstate rate parses but the internal one doesn't, Icms_interestadual is already assigned before the return. The save and the redisplay don't run, but the object has been partly modified. That is probably harmless, but it is worth checking. The explanatory comments need updating to match.

A test should check four things. Invalid or empty text in either box shows the warning. The save code isn't reached. exibe() doesn't wipe what the user typed. Valid values still save as before.